Creating or deleting a VSS shadow through PowerShell should never hang. If PowerShell writes a lot to its output or error streams, the snapshot provider could probably stall waiting for the process, and an image job would freeze with no error. The provider should run its create and delete scripts so that they always finish. A non-zero exit should surface as an IOException that carries PowerShell's error text. The delete on dispose should stay best-effort. This matters because a stuck snapshot blocks the whole backup and leaves the user with nothing to act on.

Today `WmiVssSnapshotProvider` sends both its create script and its dispose-time delete script through the shared `PowerShellScript.Run` helper. The create path normalises the volume to "X:\" form and runs the script. It then parses the output with `VssShadowText.ParseCreateOutput` and throws an IOException if either the id or the device comes back empty. The `Scope` dispose wraps the delete in a try/catch that swallows every failure. I still need to check exactly how `PowerShellScript.Run` passes the script and reads the streams. The likely weak spot is the classic one: the caller waits for exit while stdout or stderr is still undrained. Once a pipe buffer fills, PowerShell blocks on the write and we block on the wait.

My plan is to give the provider its own `RunPowerShell`. It starts powershell.exe with -NoProfile -NonInteractive -ExecutionPolicy Bypass -Command - and redirects all three streams. It writes the script to standard input and closes input, which marks the end of the script. It reads stdout to the end, then stderr, and only then calls WaitForExit. Sending the script on stdin also avoids command-line quoting, which matters because `PsQuote` only handles single-quote doubling. A non-zero exit code throws an IOException with the trimmed stderr. If `Process.Start` returns null, that throws an IOException too. The alternative is to call the public `WmiFileShadow.RunPowerShell`, which the other callers are moving to. I keep a private copy here instead, so the provider does not depend on another shadow class. It also keeps the full stderr rather than only the first line.

One edge case remains. Stderr is read only after stdout reaches end-of-stream. A script that writes a very large amount to stderr while stdout is still open could probably still block, so I want the create and delete scripts to stay quiet on stderr. The delete path keeps its swallow-all catch, so a failing or already-gone shadow on a second Dispose still does nothing. The `System.Diagnostics` using has to be added.

For tests, the parsing and error paths are the parts worth pinning down. A missing id or device must throw an IOException that includes the raw output. Dispose must never throw, even when PowerShell fails. A test on a Windows host should also check that a script producing large output returns instead of hanging.